In the note-purse tree view, the check for whether the current selection is a folder (a purse) rather than a bill is written out by hand in about eight menu and toolbar handlers. Some copies test it positively and some negatively. This is easy to get wrong when a handler is added or changed, and a slip would treat a bill's id as a folder id. I want one shared definition of "a folder is selected" that every handler uses. Behaviour must stay exactly the same: the same menu entries shown or hidden, and the same early returns.

The tree `tlvPurse` holds two kinds of items. Folders carry a string `Tag`. Bills carry their own id as the `Tag`. Every handler that cares tells them apart with the same expression: `SelectedItems.Count`, then whether `SelectedItems[0].Tag is string`. The expression appears in two forms. The negated form, "nothing selected or not a string", is used by the add-folder handler, the context menu's `Opening`, `tsmiAddNote_Click`, `tsmiUseNote_Click` and `toolStripButton4_Click`. The positive form, "something selected and a string", is used by the edit-folder handler. Two other places ask whether a bill is selected: the delete-folder handler and `tsmiVerifyNote_Click`.

Nothing is broken today, but the repetition is the risk. The tag convention is documented only in scattered comments. Each copy has to get both the count guard and the `is string` test right, and a copy that inverts one part would quietly pass a bill id to code that expects a folder id. That matters in `编辑票夹ToolStripMenuItem_Click`, which builds a query from `Convert.ToInt32(Tag)`, and in the delete path.

I'll add a single read-only private property, `isPurseSelected`. It is true when at least one item is selected and the first one's `Tag` is a string. The tag convention gets documented once, in its summary. I'm choosing a property over changing the tag scheme, for example a typed tag object for folders versus bills. A typed tag would be cleaner, but it would touch every place items are built and read, and it would change what `Convert.ToInt32(Tag)` receives. Centralising the existing test keeps behaviour identical and the edit small. A computed property with no stored state can't drift out of sync with the selection.

The tricky edge is the "bill selected" checks. `!isPurseSelected` is also true when nothing is selected, so those two sites must keep their explicit `SelectedItems.Count > 0` in front. Otherwise the delete handler would return early with no selection, when it should carry on. `tsmiVerifyNote_Click` would also call `Convert.ToInt32` on `SelectedItems[0]` of an empty collection and throw instead of passing 0. The negated sites fold cleanly into `!isPurseSelected`, because "count is zero or not a string" is exactly its negation. The edit handler becomes a plain `isPurseSelected`.

Since the property's summary now explains the convention, the comment in `cmsCategoryManage_Opening` can drop its parenthetical about the bill's tag not being a string. I should still search the rest of the form for any other hand-written copy of the check, and I need to confirm that nothing else depends on the tag convention in a way the property's wording misstates.

A test should pin down each handler against three states: nothing selected, a folder selected, and a bill selected. The context menu should hide edit, delete and rename for both nothing and a bill, and show them for a folder. Add-note, use-note and the fourth toolbar button should do nothing unless a folder is selected. Delete should return early only when a bill is selected, not when nothing is. Verify should receive the bill's id when a bill is selected and 0 otherwise. The no-selection case of delete and verify is the one most likely to regress.